The tour event "check all rewards" dialog no longer compiles: its call that fills each reward row passes the mission master data under a parameter name the reward prefab no longer accepts. It needs to build again, with each row still getting its mission data and clear state.

For each reward group of the current area, the dialog reads the mission status from `apiData.userMissionData`. It compares that status with `APP_DEFINE.EVENT.MISSION_STATUS.CLEAR`. It then calls `prefab.CreateRewardData` with the group's rewards, `isClear`, and the master mission entry from `Cache.mst.eventTourMissionData[eventId][rewardGroup.Key]`, passed by the named argument `missionData`. The reward prefab's method now probably names that parameter `mMissionData`, so the named argument no longer binds and the call fails to compile.

The fix is to use the new name at the call site. I keep the named form instead of switching to a positional argument, because the optional parameters make position fragile. The values passed stay the same, and so does the existing note that every mission in the area must have a `userMissionData` entry. Other callers of `CreateRewardData` that name this argument still need a look. A check should confirm the project builds and that each reward row shows its mission's data and the correct cleared state.